Tdb records can be written out, but there is no way to read them back into objects. ReadBytes does nothing useful. I want every record type to be filled again from the bytes GetBytes produced, so a device's TDB can be loaded, inspected and round-tripped.

Today the base ReadBytes is empty, and the overrides only call it, so parsing a record leaves the object untouched. This generic value record, holding a T Value, needs its own reader. It writes a string, a uint or a bool. So reading takes the record's content past the 4-byte header, with its length taken from the header's length field, using the shared ContentOf helper the base class is gaining. A string is cut at its first zero byte, or runs to the end if there is none. Empty content for a string gives null rather than an empty string. A uint is read from 4 bytes, and a bool from the first byte being nonzero.

An unsupported T falls back to default(T). A uint or bool with too little content would throw, which probably needs a look. Tests should round-trip each T through GetBytes and ReadBytes. They should include a string padded with zeros and an empty string, and confirm the empty string reads back as null.